The test helpers can't yet stand a physical object in a level to press buttons. The new mechanics tests need to drop boxes, some tagged "Object" and some "Untagged", onto a button and check that only the right ones hold it down. Without that, object-pressed behaviour can't be tested.

The World helpers let tests set private fields through reflection and capture what Debug.LogError writes. The button test wants to place a body next to the button and let it settle. That body must look like a real pushable object: on the "Object" layer, with a Rigidbody, a half-unit BoxCollider and an Animator. The tag varies, because the test checks that an "Untagged" box at 0.75 leaves the button unpressed while an "Object" box at 1.3 presses it. Building this inline in each test would repeat three component calls, so I'll add one shared helper taking the tag and a position. It sits on Scenes.Make at depth 0.9, the same as the button and exit.

I'm probably adding the Animator only because the game's code may expect one on objects. That still needs a look. A test should pin down that the layer and tag both hold, since ButtonPressable may check either one.